This is a cleanup of the service utility code, with no change in behaviour. The doc comment on the service-installed check carries a stray bug-tracker reference that helps no reader. In the delete-flag check, a local variable named only `flag` doesn't say which flag it holds. Both should read clearly on their own.

The summary for the SCM installed check ends with a bare bug ID. It means nothing to someone reading the method, and it doesn't describe what the method does. I'll drop it and leave the rest of the comment as it is. In the marked-for-delete check, the value read from the registry key's "DeleteFlag" entry is stored in a variable called `flag`. It then goes into the trace message and the comparison against 1. Renaming it to `deleteFlag` makes each use clear without looking back at the GetValue call. I'll keep the existing comment about a missing value reading as 0.

Behaviour stays the same. It still defaults to 0, casts to int, writes the same trace text, and returns true only when the value equals 1. So there is nothing new for a test to pin down. Any existing tests of the delete-flag check should pass unchanged. The rename is local to the method, so no callers need touching.